Closing the settings dialog does not restart the main window's "today" timer, even when its checkbox is ticked and the timer is stopped. The stored web user and password also come back wrong in the dialog. Both should work, so the dialog can be used and tested.

F_Einstellungen_FormClosing holds the right logic: if F_Main.TimerHeute is disabled and F_Main.C_HeuteTimer is checked, it enables the timer again. But the method has no Handles clause, so nothing calls it when the form closes, and the timer stays off. The fix is to add Handles Me.FormClosing. I don't want an AddHandler in Load, because the form's other events are probably wired through Handles too. I still need to check that nothing else wires this method, or it would run twice.

The web credentials are decrypted with a crypt instance built from the literal "CHANGE_ME_WEB_CRYPT_KEY". This probably doesn't match the string used where the credentials are saved, so T_WebPwdUser and T_WebPwdPassword come back garbled. I'll change it to "YOUR_CRYPT_KEY", which the save side probably uses; I'll confirm that. A test should stop the timer, open and close the dialog with the checkbox ticked, and check that TimerHeute is enabled again. A second test should save credentials and check they read back unchanged.